Assigning a number to many of the double-typed fields on the FS10 data rows throws an InvalidCastException when that field has never been set. New rows start with these cells empty (DBNull), so the first assignment to a line amount fails, and users cannot fill in the form. The setter should accept the first value written into an empty cell and store it. When a cell already holds the same number, it should still skip the redundant write. The same fault exists in other form row classes in the engine, and they should behave the same way.

Each double property setter on the FS10 row class has the same guard. It reads the current cell through the indexer, using a column obtained from `global::A.SMSB.B(this.tableFS10)` and its siblings (the naming of these helpers is unclear, but each yields the column). It casts that cell to double and writes only if the result differs from the incoming value. That works once a cell holds a number. When the cell is DBNull, the unboxing cast throws before any comparison happens, so the first write to any untouched line is impossible. The getters handle DBNull on their own, but the setter never checks for it, and that is where the bug lives.

The smallest fix that keeps the existing intent is to check the cell for null before comparing. If `this.IsNull(column)` is true, the value should be written unconditionally. The `||` short-circuits, so the cast only runs when a real double is present. Otherwise the comparison behaves exactly as it does now. I prefer this to the alternatives the code suggests. Wrapping the cast in a try/catch would hide other faults and costs an exception per first write. Comparing through `object.Equals` on the boxed cell would change the comparison semantics subtly. Giving the columns a default value of zero would erase the difference between a blank line and a line entered as zero, and on a tax form those can mean different things. Several rows expose IsNull-style checks, so leaning on `IsNull` also matches the style the class already uses.

Edge cases are worth thinking through. If the stored value is NaN, `NaN != value` is always true, so the write happens every time. That is unchanged and harmless. If the cell is null and the caller assigns 0, the new guard writes 0, which is what we want: an explicit zero replaces "not entered". Assigning the same non-null value twice still skips the indexer write, so the existing behaviour of avoiding redundant writes is kept for populated cells. Setting a property back to null is not affected, because that goes through the separate null-setting path, not these setters.

The setters in this file between the KNSB and NNSB columns sit in a region I am not touching. The property there is probably not a double or probably lacks this guard, but I should open it and confirm rather than assume. Every double setter in the file built on this compare-then-write pattern needs the same guard, running through WNSB at the end.

This is not confined to FS10. The same pattern appears in the rows for TP80P1, in a row class keyed by columns such as L84Column and Line41_1Column, and in the class using DQWB, MQWB and the related helpers. All of them need the identical null check so the forms behave consistently. Other form row classes in the engine probably carry the same guard too, so I should search the project for the `(double)(this[` comparison in setters and apply the fix wherever it occurs.

Tests should create a fresh FS10 row, assign a value to several of these properties without setting anything first, and assert that no exception is raised and the getter returns the assigned number. A second case should assign 0 to an empty cell and check that the cell is no longer null. A third should assign a value, then assign a different one, and confirm the update. A fourth should reassign the identical value and confirm the stored value is unchanged. Similar smoke tests for one property in each of the other affected row classes would catch any setter that was missed.